The graph-document opening code no longer compiles against the current graphics library. The enumerations it relies on, for document types, object-type filters and view orientation, now use different member names. Examples are the document kinds for field books, roads and point clouds, the "everything" filter, the horizontal and vertical alignment, section and radial-shot filters, and the plan and profile viewpoints. Every document, stakeout, alignment, cross-section, volume, traverse and radial-shot view should open exactly as before, with the same filters, orientations, icons and flags, using the library's current names.

The method that opens a graph document switches on `graphDoc.GraphDocType`. For each kind it casts the object to its concrete document class and builds a `CPObjectFilter` from an `ObjectTypeFilter` value, the document and an inclusion flag. It stores that filter on the tree node's `TreeViewNodeTag` and then creates the view controls with a `CPPointOfView`, an icon and a trailing boolean. Separate branches handle stakeouts, vertical alignments, cross-sections, volumes, traverses and radial-shot parcels in the same pattern. Every one of these calls uses enum member names that the library no longer exposes, such as `GraphDocType.Fieldbook`, `ObjectTypeFilter.Default`, `ObjectTypeFilter.HAlignment` and `CPPointOfView.Plan`, so the file does not build.

The cause is a renaming of enum members, not a change in behaviour. I am mapping each old name to the member that means the same thing. `GraphDocType.Fieldbook`, `Road` and `PointCloud` become `SurveyingFieldBook`, `Roads` and `PointsCloud`. On `ObjectTypeFilter`, `Default` becomes `All`, `Fieldbook` becomes `FieldBook`, `HAlignment` and `VAlignment` become `HorizontalAlignment` and `VerticalAlignment`, `Sections` becomes `Section`, and `RadialShoots` becomes `RadialShots`. Plan views use `CPPointOfView.Top` and the two profile views, cross-sections and volumes, use `Front`. The one mapping I want to double-check is the point-cloud filter. It used `ObjectTypeFilter.Points` and will use `ObjectTypeFilter.PointsCloud`, so I have to confirm that this member selects the same elements the old one did.

I could add compatibility aliases in the library or cast through integer values to avoid editing call sites. Aliases would leave two names for one meaning, and integer casts would hide any later reordering of the enums. Using the current names directly keeps the compiler checking every use, so that is the approach I prefer. Everything else in each branch stays as it is: the casts, the `Guid` and `Name` arguments, the `GlobalIcons` entries, the true/false flags and the assignments to `ControlToOpen`.

The same rename reaches other files, and they have to move in step or the build still fails. The engine viewer compares `filter.ObjectTypeFilter` against these values to decide between a profile-style panel and a plan panel, and to attach events. It attaches the traverse-sequence event for field books, the carriageway event for stakeouts, and the show-points and volume events for sections. The filter I pass here must match those comparisons exactly. The field-book filter becomes `FieldBook` in this file, so the viewer's field-book check and its `CreateFirstPanel` call have to use `FieldBook` as well, and the section checks have to use `Section`. The tree-view tag mapping from `DocInfoType` and back to `GraphDocType` also has to use the new names, or the switch here will never see the values it expects.

One edge case needs attention in the viewer's profile check. It used to test both `VAlignment` and `VAlignmentStudy`, and the study member probably has no direct counterpart under the new names. I need to look at what the library now offers there rather than leave a comparison that quietly stops matching study alignments.

A test should open each document kind and each sub-document from the project tree. For each one it should check that the node's `Filter` carries the expected `ObjectTypeFilter`, and that plan-type documents open with `Top` while cross-sections and volumes open with `Front`. It should also confirm that a field book still raises the traverse-sequence event and that a cross-section view still gets the points and volume events. A point cloud should show the same elements it did before.